The Facebook profile parsing in FaceBookAPI uses local names like _js, templst_f and _primaryjson, which say nothing about what they hold. This makes the callback that fills GameConstants (name, id, email, picture URL) hard to read and maintain. Give these locals names that describe the profile and picture data they hold. Behaviour must stay exactly the same.

The callback deserializes result.Text with Json.Deserialize into a dictionary. It walks the keys and copies first_name, id and email into GameConstants.Name, Fb_id and Email. For picture it casts the value to a dictionary, takes its data entry, and stores the url child in GameConstants.Picture, logging it as well. The logic is fine. The trouble is the names: _js is really the user's profile, templst_f is the picture object, and _primaryjson is the picture's data block. A reader has to trace the JSON shape to know what each one means.

I'll rename them to profile, picture and pictureData and change nothing else. Casts, key comparisons, null behaviour and the Debug.Log output all stay as they are. I'm leaving the loop variables _key and _keyChild and the odd indentation alone, so the only difference is the names. Other scripts are getting the same treatment: articleParams becomes logParam for the Flurry calls, and num becomes rank in the leaderboard rows. I should check that no other code in this method still refers to the old names. No new tests are needed. A quick login check that the name, id, email and picture URL still fill in is enough.